The estimate of how many characters an auto translation will send is misleading. Today the caller must choose between "selected rows" and "all rows". The count also includes rows that already have a target text, even when the translation will not overwrite them. Users judge cost and quota against DeepL and Google from this number, so it should match what the run actually sends. When rows are selected, only those count. With nothing selected, every shown row counts. Rows that already have a translation count only when existing texts are to be replaced.

Right now updateAutoTranslationTotalCharacters takes a selectedOnly flag. It collects row indices either from m_dgvTranslation.SelectedCells or from every index of m_translationcache. Then it sums the length of the first source column's text for each row. It never looks at the target. If the translation skips rows that are already filled, the estimate is too high. Making the caller decide about the selection is also redundant, because the grid already knows whether anything is selected.

I'll change the parameter to replaceExisting. The selected rows are always gathered first. If that set is empty, the method falls back to all rows in the cache. For each row, the source length is added only when replaceExisting is true or the value in m_translationtargetcolumn, trimmed, is empty. Trimming means a target that is only whitespace counts as untranslated. That matches how "has a target" probably reads to users, but I should confirm the translation run checks it the same way. The existing guard against a null cache or an empty source-column array stays. That guard does not cover m_translationtargetcolumn, so I need to check it is always set whenever the source columns are.

All callers have to move to the new meaning of the boolean. A caller that still passes its old selectedOnly value would silently change the result, so I'll check every call site. While I'm in this file, UpdateMenuStates should also set dss.HasSpellcheck from whether m_dgvTranslation.SpellCheck is non-null, before the master menu plugin updates. Tests should cover four cases: a selection versus no selection, filled targets excluded when replaceExisting is false, filled targets included when it is true, and a whitespace-only target treated as empty.